When the placement guide grid is over an existing building, it still shows green, as if building there were allowed. A tile over a building should show red, meaning placement is not possible, and turn green again once it is no longer over the building.

Right now OnTriggerStay in GuideGridTile sets _IsBuildPossible to true for every tag it handles, and the "Building" case does the same. LateUpdate then calls SetWarning(_IsBuildPossible) every frame, so a tile over a building looks exactly like one over open map. OnTriggerExit is empty. So the flag never goes false from these handlers, and nothing restores it when a collider leaves. The fix is to make the "Building" case set the flag to false. OnTriggerExit also has to set it back to true when the departing collider is tagged "Building". Otherwise a tile that has been over a building stays red after the building is gone.

Setting true on exit is simple. If a tile overlaps a building and another allowed area at once, the stay callbacks probably decide the final value by their order within a frame. That is worth a later look but is beyond this fix. The test drives the handlers through SendMessage with a "Building" collider. It checks that the material goes red after stay plus LateUpdate and green after exit plus LateUpdate. It also asserts IsWarning() is false while over the building, so that return value's meaning deserves a check.